The test methods across the scene test classes carry a JobN_ prefix, for example Job8_DamageLowersHealth_ZeroAndBelowKill, Job12_SpawnerSendsAGroupAtOnce…, Job19_RandomPicks…. The numbers mean nothing to a reader of the code. They clutter test runner output, and they invite renumbering churn whenever tests are added or moved. The tests should be named only by the behaviour they check, so that names stay stable and readable. What each test checks must not change.

Every [Fact] method in HealthTests starts with a numbered prefix, Job8 to Job12, followed by a description of the behaviour: damage lowering health and killing at zero and below, the bar facing the main camera, player regeneration, a bot hurting its target within range, and the spawner's growing groups. The sibling classes use the same scheme. ControlsTests holds Job1, Job2, Job14 and Job15, WeaponsTests holds Job3 to Job7, and WorldTests holds Job13 and Job16 to Job19. So the numbering runs across files and doesn't restart within any one class. It only says which job a test was written against, and it adds noise to every result line.

The fix is to drop the prefix and keep the descriptive part as written, bar one added underscore in the button test, so test bodies and assertions stay untouched. I rename in all four classes at once. Doing only this file would leave the naming inconsistent, and the cross-file numbering would be half gone. In ControlsTests the button test becomes Button_GoesDownStayUpThenRests rather than ButtonGoesDownStayUpThenRests, though without the number the name already says what goes down.

These are xUnit facts found by attribute, so nothing should need to call them by name. I still need to search for any filter, CI script or documentation that references the old Job names, because those would silently stop matching. No new test is needed. The check is that the suite discovers the same number of tests as before and they all still pass.